The field that holds the drive selected for searching is named with the parameter prefix `p_`, although it is a class member. Its sibling `m_SearchInSubFolders` already uses `m_`. The mixed prefix makes the search presenter confusing to read, because the field looks like an argument. It should follow the member naming convention, and searching must behave exactly as it does now.

The presenter keeps the chosen drive in a public field, `p_strDriveToSearch`. The setup method copies the `p_DriveToSearch` argument into it, and the worker-thread method reads it later. That method calls `SearchAllDrive` when the value equals "All Drive", calls `SearchDrive` with the value when it is non-empty, and does nothing when it is empty. The setup method also assigns `m_SearchInSubFolders`, so the file already uses `m_` for members and `p_` for parameters. This one field breaks the pattern, and the assignment `p_strDriveToSearch = p_DriveToSearch` reads like one parameter being copied into another.

I'm renaming the field to `m_strDriveToSearch` and updating every reference in this class. I'm not adding a property or changing its visibility, because that would widen the change beyond naming. The field is public, so any code outside this class that touches it by name would stop compiling. No other files are changing, so I still need to search the project for remaining references. A test should confirm that "All Drive", a specific path and an empty value still lead to the same search behaviour.